In the third boss fight, the fire boss's fireballs never change their distance from the boss during its attack. After its Darkness3 cue they should also be drawn in or pushed out, so the attack is harder to predict and dodge.

I still need to look at BossFireAction. My guess is that once the Darkness3 sound plays, the fireballs stay at a fixed distance from the boss. Then the player just stands outside that reach. I want the distance to change over the attack, either inward or outward. The direction is up to the boss logic, so the test should not fix it. Requiring a clear change in either direction makes the test robust to that choice and to small jitter.

The test starts Boss03, gets the FireBoss script and sets Hero.PlayerHP to 99 so the hero survives the wait. It waits up to 1500 frames for "sound: Darkness3" and records the distance from FireBalls[0] to the boss. After 50 frames it asserts that distance has changed by more than 0.5. This assumes FireBalls[0] exists when the cue plays. It also assumes 50 frames is enough time for the movement to show, which I should check against the speed I pick.